In a mission, an exo that is switched in by key (F6), or that takes over when the previous exo dies, can't be moved with the movement keys, and so the robots never get their turn. Also, pressing C right after entering a mission moves the view, when it should stay where centering on the exo already puts it. Both the switched-in exo and the replacement should move by key and give the robots their turn, and C should hold the view on the exo.

When an official action replay finishes, the replay loop removes it from OfficialActionReplaysToPlay and moves on. A switch or a death replacement places the new exo on the official map only. The AI-side copy that the simulation uses (GetMutable(true)) probably never learns where the exo is, so a key step has no simulated tile to start from. Right after each replay is removed, I'll walk AllExosOnMap. Any exo with health above zero whose AI copy lacks a CurrentMapTile, or whose AI tile doesn't point back at it through EntityOnThisTile, gets CopyAllMutableFromOfficialToForAI, and then the AI copy of its official tile is set to hold it. Dead exos are skipped so that a corpse is not revived on the AI side. Exos that are already consistent are left alone. Syncing here seems better than patching every switch path, because each way of placing an exo ends up in this loop.

For the view, CenterViewportOnCurrentExo will reset Game.Instance.HasCenteredViewportAccumulatedTime to zero, so the view keeps to the exo for the next second instead of drifting. The tests should cover three things. After key C, the viewport center is unchanged. An F6-switched exo that sits on the start tile steps on both copies and brings AllRobotsFrozenTurnsLeft down to 0. The exo that replaces a dead one does the same.